The Windows client app content still refers to the old AspenTech namespaces. It uses AspenTech.Visualisation.CommonShell for the splash screen, and other files use AspenTech.AspenCxs and AspenTech.AlbeDex.RemotingHelper. The shared libraries now live under the BelneLia root namespace, so these references no longer resolve and the client does not build. Every reference should point at the BelneLia namespaces. The PM and Launcher splash screens should still appear as before.

This file imports AspenTech.Visualisation.CommonShell. In the PM and Launcher branches it calls AspenSplashScreen.ShowSplashScreen with fully qualified AspenTech.Visualisation.CommonShell names. Any other application type still jumps to finished. The libraries have been re-rooted under BelneLia, so the using directive and both fully qualified calls need the new prefix. Changing only the using would not be enough, because the explicit qualification would still fail. I keep the class name AspenSplashScreen and all arguments exactly as they are. The PM branch passes ProductName twice, and the Launcher branch passes ProjectManagerName first. Only the namespace path changes.

Several sibling files need the same rename. Their usings of AspenTech.AspenCxs, AspenTech.AlbeDex and AspenTech.AlbeDex.RemotingHelper become BelneLia ones. One file imports the bare AlbeDex.RemotingHelper and needs the BelneLia-qualified form. Another file has an AOLLocalization alias that clashes with the AOLLocalization namespace, so it should use AOLLocalization.Properties.Resources directly. Other references under the old root probably remain elsewhere in the project, so I should search for any leftover "AspenTech." qualifiers. Project references probably need a look too. A test mostly comes down to the build succeeding. A manual check should confirm that PM and Launcher still show their splash screens with the same product names and copyright range, and that other app types still show none.